The passenger detail form and its sibling screens create a new passenger, flight or agent record, then replace it at once with an entry read from the shared Module1 lists. The blank object is never used, and the code's own comments have to explain that it is thrown away. This makes readers think a fresh record is being built when the shared entry is really edited in place. The aim is to make these reads say plainly what they do, with no change in behaviour.

In this form, the Load path declares `arrPaxDetails` with `new ArrPaxDetails()`. The save routine does the same, and a comment admits the instance "is replaced on the next line". The single-passenger branch and the per-passenger loop reassign `arrPaxDetails = new ArrPaxDetails()` right before casting `Module1.objArrPaxDetails[0]` or `[i]`. In each case the cast result wins and the new object is garbage. The save path also copies `Module1.blnSuccess` into a local `blnSuccess` only to test it once. None of this changes what happens. It just makes the in-place editing of the shared list entry harder to see, and that editing is the whole point of the save routine.

I am dropping the throwaway allocations and initialising straight from the list read. I am also testing `Module1.blnSuccess` directly, which keeps the existing comment's point that the flag is read after the save runs. In the Load block I leave `arrPaxDetails` declared without an initialiser instead of inventing a default. If any path reads it before assigning it, the compiler's definite-assignment check will flag that. I need that check to pass, because a default object there would hide a real gap. An empty list or a wrong element type fails the same way before and after, since the blank object was never a fallback. The other forms repeat the pattern for `arrPax`, `ArrFltDetails` and `ArrAgtInfo`, including the `objArrTemp` clone, so I am making the same change there and trimming comments that described the discarded instance.

A test should confirm that behaviour stays the same. Edits through the variable must still change the entry inside `Module1.objArrPaxDetails`. Single-passenger mode must set `intPaxCount` to 1 and send only index 0. The loop must skip entries whose trimmed surname is empty. The flight segment dialog must open only when the save leaves `blnSuccess` true.